Object movement speeds are hard-coded as bare float literals: 0.4 for normal falling, 0.05 for digging, and 0.5 for the win/bonus animation. They are repeated across the gameplay workers, managers, tracker and configuration. Tuning gem speed means hunting down every copy, and any copy that gets missed leaves objects moving at inconsistent speeds. The speeds should be defined once and shared.

In this worker, the completion handler GameObjectMoveCompleted unsubscribes from Changed on the sender and resets its Speed to the literal 0.4f. The same 0.4 appears in the ObjectTracker reset, in the manager that restores speed after the splash screen, and after the game-screen scroll. The digging setup and the dirt configuration use 0.05, and the bonus/win worker uses 0.5. Nothing ties these copies together. I will point all of them at named values in the Configuration namespace: SpeedGemY, SpeedDigging and SpeedGemYWin in GameConstants. That is cheaper than passing speed through each object, and it leaves the existing behaviour alone.

This file only needs the new using directive and the one assignment swapped. The other files need the same treatment at once, so that no stray literal remains. The constants must keep exactly 0.4, 0.05 and 0.5. A test should check that an object finishing its move ends with Speed equal to SpeedGemY, and that this still equals 0.4.